Creating a link in a destination group does not use the real object-list type for its lock record. It relies on a separate `LOCKED` type. Linking should use `HN_PtObjectList` like the rest of the kernel bindings, so that the locked objects can be passed to `HN_Group.LockDB` consistently.

Today `CreateLink` declares `pLocked` as `LOCKED`, creates one in a `using` block, and passes it to the private `Lock` helper. `Lock` in turn hands it to `group.LockDB(4116, locked)` and checks for `E_DB_ACCESS_OK`. The lock record is really a list of locked objects. `LOCKED` is an unclear name that probably only stands in for that list. I want the linking code to use `HN_PtObjectList` directly. The other choice is to keep a separate `LOCKED` wrapper type around, and I would rather not.

The change is a type swap in three places: the `Lock` parameter, the local declaration, and the `new` inside `using`. `HN_PtObjectList` must be disposable for the `using` block to compile, and that still needs a check. `LockDB` also has to accept it as its second argument. Any other callers that construct `LOCKED` for `LockDB` probably need the same change, so I should search for them.

The control flow stays the same. The destination group is still closed first. Even when the destination lock fails, `Lock` still returns true, as its summary says.

A test should check three things. Linking into a group locks it and returns the created links. Linking a group into itself, or into its own descendant, is refused. The lock list is released when the block ends.